In the Wizard.Title dialogs that attach the "Title_0035" sub-text, the instantiated DialogSubText prefab sits in a local called just `obj`, which says nothing about what it holds. The local should have a descriptive name that makes its role obvious to readers, with no change in behaviour.

In this dialog setup, the code loads "UI/layoutParts/Dialog/DialogSubText" from Resources and instantiates it. It hands the result to dialog.SetObj and then sets its sub-text to systemText.Get("Title_0035") through the DialogSubText component. The local holding it is named `obj`, which tells a reader nothing in a method that also juggles the dialog, button texts and callbacks. Another Title dialog builds the same sub-text object with the same vague name, so I want the name to match in both places.

I'll rename the local to `subTextObject` in both spots. I'm not pulling the shared instantiate-and-set-text sequence into a helper here. That would go past a pure rename and change how the two files are organised. Behaviour stays the same: the same prefab path, the same SetObj call, the same text key. So there is nothing new for a test to cover beyond checking that the build still compiles and the dialog still shows its sub-text.